The database-type enumeration (eDBMS) now uses one consistent naming scheme, with members such as eAccess, eSQLServer and eOracle. The shape field list still checks for Access under an older member name that is no longer part of that scheme, so it no longer lines up with the rest of the project. Bring its Access checks in line with the current names. The behaviour must not change: the extra fields that exist only on non-Access databases are still left out on Access and still added everywhere else.

Several places in clsShapeFieldList build the `_FieldList` for a given dataset type. In four of them, a block is guarded by `If _App.Database.DBMS <> eDBMS.dmsAccess`. Two of these blocks add Sammlung, Atlas and Reproduktion, plus whatever follows them in those blocks. The other two add Kastentyp, Landschaftstyp and Gewaessertyp with further OrtsDaten fields. The comment above the first block says why: these columns exist only on non-Access databases, and on Access, lookups by their names return -1, so SetFieldVisible and SetFieldCation calls for them do nothing.

The problem is the enum member name, not the logic. The eDBMS enumeration has moved to one naming scheme with an `e` prefix: eAccess, eSQLServer, eSQLServerCompact, eOracle, eMySQL and ePostGreSQL. Callers across the project are switching to it. Before this, the same product went by different names in different files: Access, Jet, dmsAccess, SQLServer, SQL_Server, SqlServerCE. The `dmsAccess` spelling here is one of those leftovers, and I expect it to stop compiling, or to drift away from the others, once the enum only offers the new names.

I will replace `eDBMS.dmsAccess` with `eDBMS.eAccess` in all four guards. One alternative is to keep `dmsAccess` as an obsolete alias inside the enum so this file keeps building without edits. I don't want that, because it keeps exactly the mix of names the rename is meant to remove. It would also leave an alias that could later end up with a different underlying value. Another option is to route the check through a shared helper, such as the IsServerDataBase-style test some other code probably uses. That would change which products count as "non-Access", for example by treating OleDB differently. That is a behaviour change, and it does not belong in a rename. The comparison operator stays `<>` and the field definitions inside the blocks stay exactly as they are.

The main thing to confirm is that `eAccess` means the same thing `dmsAccess` meant here. In other parts of the project, `eDBMS.Jet` is also being mapped to `eAccess`, so Jet and Access probably now share one member. I need to check in the enum definition that `eAccess` is what `_App.Database.DBMS` reports for an Access file. If Access connections came back as some other member, these `<>` checks would pass and the non-Access fields would be added on Access. The comment's -1 lookup behaviour would then no longer hold. I also want to search this file, and the rest of the solution, for any remaining `dmsAccess` or other old-style member names. Any that remain would break the build or leave mixed naming behind. The `Enums.eDBMS.OleDB` reference elsewhere keeps its name, so not every member gets the prefix. I will go by the enum itself rather than assume a pattern.

Nothing else in this file needs to change. The field names, short names, data types, data source types, captions and widths are untouched. The comment about Access lookups stays accurate, because the set of fields it describes is the same.

A test should build the field list once with the DBMS reported as Access and once as a server product such as SQL Server. It should cover both dataset types that add Sammlung, Atlas and Reproduktion, and both that add Kastentyp, Landschaftstyp and Gewaessertyp. On Access, looking up those names should return -1 and SetFieldVisible should have no effect. On the server database, the fields should be present, with the same short names and data source types as before, such as Favoriten for Reproduktion and OrtsDaten for Kastentyp.